In the all-products form, several controls do nothing when used. The copy-product button, double-clicking a row in the group grid, typing in the group search box, and the group panel's exit button produce no response. Other controls on the form are affected in the same way, including the clock, the auto-number checkbox and the print button. These controls need to work again so users can copy products, pick and search groups, and close the group panel.

The handler bodies exist and look complete. Bpro_copy_Click resets Flagpro and re-enables the buttons. dgvgrppro_CellDoubleClick reads the group id and name from the selected row. Tsearchgrp_KeyUp calls showgroupproduct with the search text. bttnexit_grp_Click hides Pshowgroup. None of their signatures has a Handles clause, though, and nothing I know of calls AddHandler for them, so they are ordinary private methods that no event reaches. The same gap shows up on Timer1_Tick, CautoNO_CheckedChanged and Bprint_Product_Click elsewhere in the class. That pattern suggests the wiring was lost across the whole form rather than in one place.

I could wire the events with AddHandler in a load routine, but a Handles clause keeps each binding next to its method and matches how VB forms are normally wired. It does require the controls to be declared WithEvents in the designer partial, so that still needs a check. I also have to make sure nothing else already subscribes these methods, or each event would fire twice; a double-fired copy or double-click could duplicate the work. The test should confirm that clicking Bpro_copy enables bttn_add_pro and fires once per click. It should also confirm that a KeyUp in Tsearchgrp filters the group grid, and that the exit button hides Pshowgroup.